When the model selection is run a second time on the same form, entries from the earlier run can remain in the model slots and get loaded into the Voting Classifier. Each run should start fresh, so only the currently checked models are used.

Right now Button1_Click increments c before storing each checked item, so the first one lands in slot 1 and the later loops start there. The loading loop walks slots 1 to 20 and stops at the first empty entry in models. Stale entries are cleared only by clean(), and the comment asks whoever reuses the form to call it first. If a second run checks fewer models than the first, the slots past the new count still hold old names. The loop never reaches an empty slot early, so those old models get loaded too.

I'd rather not depend on callers remembering this. I'll call clean() at the top of the handler, just after c is initialised, and shorten the comment. I still need to check what clean() resets besides models, for example any generated code that addc appends to, so it doesn't wipe something the handler expects to keep. A test should check three things: a run with many models, then a run with fewer, loads only the second set; a single run behaves as before; and running with nothing checked works.